The retention status tiers are named simply Low, Medium and High, which reads like a score or a level of activity rather than a level of churn risk. That is easy to misread next to statuses such as Active, Sleeping and Lost. The tiers should have names that clearly say they are risk levels. Stored data, automation trigger payloads and behaviour must stay exactly as they are.

In the retention status change handler, a RetentionStatus event is always published. A RetentionStatusParam event is added when the new status lies between the Medium and Lost ids, inclusive. A RetentionStatusBack event is added when the member moves to Active from that same range. A comment notes that this range check depends on the ids from Medium to Lost being contiguous. I am renaming the risk tiers in RetentionStatusType to LowRisk, MediumRisk and HighRisk, so these two bounds have to use MediumRisk. The logic stays the same. The JSON payloads carry the raw integers, so nothing that automation consumers see changes, as long as the enum keeps its numeric values. I still need to check that in the enum itself.

I considered keeping the old names as obsolete aliases. That would leave two names for each value and invite mixed use. A clean rename is better because the compiler flags every stale reference. The statistics switch and the at-risk filter elsewhere need the same update, including the default Medium/High list and the Low-to-High check for new members. Tests should confirm two things. The param trigger fires for MediumRisk through Lost and not for Active or LowRisk. The back trigger fires only on a return to Active from that range.